When a HART request goes out and the device either never answers or answers with an error response code, the request is never completed. Anyone waiting on it, such as a polling job or a command send, just hangs instead of getting a failure back. Both cases should end the request promptly with a meaningful failure status: no response for silence, and a communications error for an error reply. Callers can then report the failure and move on.

Today both the send path and the identify path call `_responseValidator.EvaluateResponse` and switch on the `HsiRequestCompletion` result. Only Completed, Invalid and UnexpectedError call `SetAsCompleted`. The existing comment says so itself: any other value leaves the request uncompleted. The validator clearly returns Error for a non-zero response code, such as too few data bytes or command not implemented. A missing reply probably comes back as Cancelled. In both cases the `SendRequest` or `identifyRequest` is left dangling, and any caller waiting on it is never released.

I'll add Cancelled and Error cases to both switches, in the same form as the UnexpectedError case. Cancelled completes with `CommunicationManagerStatus.NoResponse` and Error with `CommunicationsErrors`, both with `StatusType.Append`. I'm mapping them separately rather than folding them into InternalFault, because an absent device and a device that refuses the command are different things for the caller to report. I'm not adding a default case, since an unknown value would then be labelled wrongly. I'll also rewrite the comment so it describes the new behaviour. The identify path gets the same treatment, because polling depends on it. Tests should pin this down. Polling an empty address should end after the response timeout with an unsuccessful status and no devices. Error response codes should evaluate to Error while device-status bits alone don't.